Each platform's hardware ID provider needs one consistent way to turn a machine identifier into the hardware ID, either the identifier as-is or a salted hash of it. Without a shared rule, providers could disagree and a licence issued for a machine might not match that machine.

Today this class picks a provider per operating system and throws a PlatformNotSupportedException when the platform is unknown. It has no shared step that turns whatever identifier a provider reads into the final hardware ID. The licence verification calls ActualHardwareID(false) on the provider it gets from HardwareIdFactory and compares the result with the licence's HardwareID. Every provider therefore has to produce the hashed form the same way, down to the byte encoding and the hex case. I put that in one internal static helper here instead of repeating it in each provider. It returns the identifier unchanged when raw is true. Otherwise it returns the uppercase hex SHA-256 of the UTF-8 bytes of the identifier followed by strDefaultHardwareIDSalt.

The salt field is probably defined elsewhere in this class, and I still need to check that. The providers' ActualHardwareID implementations still need to be switched over to this helper. Tests should check that raw mode returns the input unchanged. For hashed mode they should check that the output is 64 uppercase hex characters and is stable across calls. They should also check that it equals a hash computed independently over identifier plus salt, including for an empty identifier and for non-ASCII text, because the encoding must be UTF-8.